The agent's server-facing code spreads bare header names such as "Range" and "sbr-task-guid" and raw server error numbers such as 3012 and 1001 across many files. That makes the intent hard to read and typos easy to introduce. The names and codes should be defined once and referenced everywhere.

In ServerExceptionsDelegatingHandler, a 416 RequestedRangeNotSatisfiable response is turned into a RangeException. This only happens when the response carries a header looked up by the literal "Range". The RestClient sends that same header as lowercase "range" on transfer downloads, along with other literal header names. Server error numbers are compared as bare integers in ErrorHandler, RestClient, CliHelper, ProgressProviderBase and the deleted-objects processor. Nothing ties the handler's lookup to the client's send, so the two could drift apart without anyone noticing.

I'm moving every header name behind a shared HeaderNames holder in RestClientService.Models, and every server code behind an ErrorCode enum cast to int. I'm not adding a local constant per file, because that would just recreate the duplication. Header lookup is case-insensitive, so the "range" vs "Range" casing shouldn't change behaviour. The enum values must match 3013, 3007, 3012, 3009, 1000, 1001 and 1002 exactly. In ErrorHandler the enum needs an alias because it collides with the agent's own ErrorCode. A test should check that a 416 carrying Range still yields a RangeException, and that each enum value equals its old number.